A fixed planned production order that belongs to no customer order should plan just like one that does. Today such an order probably makes the solver fail while building the model. Fixed orders are not always tied to a customer order, so these plans must still solve.

The inventory-cost logic checks make-to-stock orders with oi.OrderId.Equals(makeToStock). When a planned order has no CustomerOrderId, the OrderId it carries into the model is probably null, so that instance call throws before anything is compared. I mean to use the static string.Equals there. It treats null as simply not the make-to-stock order, which leaves the costing of normal orders unchanged. I prefer this to filling in a default order id when planned orders are loaded. A made-up id could be mistaken for a real order or for make-to-stock, and then inventory cost would be charged or waived wrongly.

A null CustomerId only matters inside that branch, and the branch is not reached when OrderId is null. The transfer-variable code still calls jky[j].CustomerId.Equals(companyCode) first, though. It needs a look in case a null customer reaches it.

For the test, I will reuse PlannedOrderTakesItsInputsFromStockAtItsStart but leave out CustomerId and CustomerOrderId. That pins down that an order with no customer order still solves and still takes its inputs from stock at its start.